Crouching never ends: after the player lets go of S or Left Control, the crouching sprite and collider stay in place, so later poses (idling, jumping) still use the crouch collider. Gravity scaling also targets the 3D physics setting, which has no effect on a 2D rigidbody. The player should stand back up on release, and the gravity modifier should actually shape jumps and falls. The test harness has to follow the same 2D physics.

In the Update block I want to change, holding LeftControl or S sets isCrouching and calls ChangeSpriteAndCollider, but nothing reverts it once the key is up. I plan an else branch guarded by crouchingCollider.enabled that calls ChangeSpriteAndCollider again, so it only fires when the crouch collider is really on and the standing setup comes back. Start scales Physics.gravity, the 3D setting. I'll scale Physics2D.gravity instead. The harness's Game.Frame integrates body.velocity.y from Physics.gravity.y, so it has to read Physics2D.gravity.y too, or it will drift from what the script changes.

While I'm in Frame, I want one small Touch helper that calls OnCollisionEnter2D on the player's PlayerMovement component through Call. Landing and CircleofDoom hits both go through it, in place of two separate SendMessage calls on the player object. Tagged stops using FindGameObjectsWithTag and filters GameObject.live by tag. That probably keeps the lookup limited to objects the harness still counts as live, but I should confirm how live is kept up to date. The crouch test should pin this down: two frames holding S give crouching100, one empty frame gives idling010, a jump and then a frame holding Left Control show jumping010, and eleven more frames land at y 0 as idling010.